When the coast-down speed ranges are built, a speed break is reused from another range whenever it has the same end speed, even when its caption shows a different interval. A range can then show a break labelled with the wrong from–to speeds. A break should only be shared when both its speed and its displayed caption match. Otherwise the range should get its own correctly labelled break.

Right now, while stepping down from fromSpeed by BreakDownIntervalInBaseUnit, the loop searches every SpeedBreak across allSpeedRanges (including the list under construction) and takes the first one whose Speed equals toSpeed. The caption string is built only when nothing is found. A break ending at toSpeed but starting from a different fromSpeed can therefore come from a range with another start point or interval, and the range ends up with a caption describing a different interval. The cause is that the match key is only the end speed, while the break's identity is really the from–to pair shown in the caption.

I'll build the display string before the lookup and require brk.Caption == display alongside the speed match. When no match is found, the same string becomes the new break's caption. I'm comparing against the rounded, unit-converted caption rather than a stored from-speed, because SpeedBreak seems to carry only Speed and Caption. The caveat is that the match now depends on FormatOptions units and decimal places. Two breaks with the same end speed whose start speeds differ by less than the displayed precision will be treated as the same, which is acceptable since they look identical. The else branch that reuses existingBreak stays as it is. A test should set up two ranges whose breaks share a toSpeed but differ in fromSpeed, and check that each range keeps a break with its own caption. It should also check that identical from–to breaks are still reused.